The firewall rule name for the SQL Server instance port is built by nesting one string.Format call inside another, only to drop in a fixed instance name. This is needless indirection. The rule name text should read as a single plain literal and stay exactly the same.

SQLSRV_PORT_RULE_NAME is made by formatting "MS SQL Server instance ({0}) port" with the constant "CDBSQLSERVER". That result is then passed through RULE_NAME_MASK. The inner format adds nothing, since the argument is a fixed literal and never a variable. Its sibling fields, such as SQLSRVBROWSER_PORT_RULE_NAME and WEBVIEWERSVC_PORT_RULE_NAME, pass a plain literal straight to the mask. I'll write the instance name into the literal so this field matches them. The outer string.Format with RULE_NAME_MASK stays as it is.

The one edge case is making sure the produced name is unchanged character for character. That includes the parentheses and spacing around CDBSQLSERVER. Existing firewall rules are probably looked up or removed by this name, so any drift would leave stale rules behind. A test should assert the formatted value equals the mask applied to "MS SQL Server instance (CDBSQLSERVER) port". A similar no-op cleanup elsewhere drops Path.Combine("", filename) in favour of the bare filename.